Checking whether a hero is at max level crashes when the hero id isn't one of the current player's heroes, such as a PvP opponent's leader. The check should answer "not at max level" for such ids instead of throwing, so opponent hero views render normally.

IsHeroAtMaxLevel looks the hero up through HeroService.GetCurrentPlayerHero(heroId) and immediately reads hero.Level and hero.StarValue. GetCurrentPlayerHero only knows the local player's heroes, so for another player's hero, such as an opponent's leader in PvP, it probably returns null. Dereferencing that null throws. The natural fix is a null guard that returns false: a hero the player doesn't own isn't "the player's hero at max level." I could instead look the opponent's hero up from some other source, but nothing here gives me its level, and callers only want a yes/no for the player's own hero. So false is the honest answer, and I'll document that in a summary comment.

Other callers of GetCurrentPlayerHero may have the same problem and still need a look. A test should pin down that an unknown id returns false without throwing. It should also confirm that an owned hero still compares Level against GetMaxLevelForStarValue with >=.